The DirectComposition proxy wrappers (the visual, visual-with-debug and surface proxies) cast their wrapped reference to the interface they forward to on every call, for example ((ICompositionVisual)this.InnerRef).SetOffsetX(...). This repeats the same cast dozens of times and adds a runtime type check to each forwarding call. A mismatched wrapped object only fails when one of those calls is made, not when the code is compiled. I want each proxy to call its wrapped reference directly through that reference's own type. Behaviour, the disposal checks and the overloads reached should all stay exactly as they are.

In this file, every public forwarding method on the visual proxy works the same way. It first calls this.VerifyNotDisposed(), then casts this.InnerRef to ICompositionVisual and calls the matching member. That covers AddVisual, RemoveAllVisuals, RemoveVisual, SetBitmapInterpolationMode, SetBorderMode, both SetClip overloads, SetCompositeMode, SetContent, SetEffect, both SetOffsetX and both SetOffsetY overloads, both SetTransform overloads, and SetTransformParent. The sibling proxies follow the same pattern. The Visual2 and debug visuals cast to ICompositionVisual2 or ICompositionVisualDebug, and the surface proxy casts to ICompositionSurface for BeginDraw, EndDraw, ResumeDraw, Scroll and SuspendDraw.

The casts are there because InnerRef's static type evidently does not expose these members by itself, so each call needs a downcast. That gives a castclass check on every call, which matters on paths marked AggressiveInlining and called often. It also means a proxy could in principle wrap an object of the wrong type and only fail with an InvalidCastException deep inside a call. The better fix is for InnerRef to already have the right interface type in each proxy, probably by typing the proxy base over the wrapped interface. Once that holds, the casts are redundant and I can drop them. I still need to check how the base exposes InnerRef, because this file alone does not settle it.

I considered keeping the casts and caching a typed field per proxy. That would duplicate state alongside InnerRef and still leave the type relationship unchecked when the code is compiled. Typing InnerRef itself is simpler and lets the compiler reject a mismatched wrap. For the debug visual to call DisableHeatMap, SetBackFaceVisibility and AddVisual all on one InnerRef with no casts, its static type has to expose all three interface levels. That probably means ICompositionVisualDebug inherits from ICompositionVisual2, which inherits from ICompositionVisual. I need to confirm that inheritance chain.

Overload resolution is the main edge case. SetClip takes either an ICompositionClip or a RectFloat, SetOffsetX and SetOffsetY take either an animation or a float, and SetTransform takes either an object or a matrix passed with in. If InnerRef's new static type is exactly the interface, the candidate set is the same and each call binds as before. If it were a concrete class with extra overloads or implicit conversions, binding could shift, so I'll make sure it is the interface. The in modifier on SetTransform(in matrix) and the generic BeginDraw<TUpdateObject>(in updateRect, out updateOffset) on the surface proxy need to bind to the same signatures. Explicit interface implementations on the inner object are still reachable because the receiver stays interface-typed.

Everything else in these methods stays put. VerifyNotDisposed still runs first in each method, and arguments pass through unvalidated as before. Some comments refer to reaching members through the declaring interface, such as the surface proxy's note about casting to ICompositionSurface for BeginDraw. Those will describe something the code no longer does, so they deserve a look. The Visual2 and debug proxies and the surface proxy need the same cleanup so the family stays consistent. Any other proxies built on the same base probably need it as well.

A test should use a fake inner object that records which member and overload it received and with what arguments. It should then check that each proxy method reaches exactly the matching call, including the float versus animation offsets, the rect versus clip SetClip, and the in-matrix SetTransform. It should also pin down that after disposal each method throws before the inner object is touched. For the surface proxy, BeginDraw should return the inner result and propagate updateOffset unchanged.